Dragging selected messages from the mail grid onto a folder in the folder tree does nothing today; moving the mouse with the button held never starts a drag. Users need drag-and-drop filing of mail to work from a left-button press, without right-clicks starting drags.

In frmMail, flxMail_MouseMove only acts when blnFlxMouseDown is true and flxMail has selected rows, and flxMail_MouseUp resets that flag to False. As far as I can see, nothing in the grid's handlers ever sets it to True, so the drag branch probably never runs. The fix is a MouseDown handler for flxMail that arms the flag. I also record tvwFolders.SelectedNode in nodeOriginallySelected at the same moment. Hovering over the tree during a drag probably changes its selection, and this field lets the drag code restore the user's folder afterward. I still need to check how that restore handles a Nothing node when no folder is selected.

I leave MouseDown early unless the button is Left. A right-click is for the context menu and should not arm a drag or overwrite the saved node.

A test should cover three things. A left-press followed by a move with rows selected starts a drag. A right-press followed by a move does not. After a drop or a cancel, the tree's selection goes back to the node selected when the press began.